The callbacks registered with UpdateRunner outlive the runner object that calls them. If that object is destroyed, for example when the game tears down its objects or a play session ends without the static state being reset, the subscribers stay in a static field. The next subscription then creates a fresh runner and the stale subscribers start being called again, including ones tied to objects that no longer exist. Subscribers should live and die with the runner that calls them. A later subscription should start from an empty set.

Today UpdateRunner keeps its subscribers in a static delegate, s_UpdateCallback. Only the runner GameObject is per-instance: CreateRunner makes it on the first add, marks it DontDestroyOnLoad and keeps it in s_Runner. Update on that component invokes the static delegate. Because the list and the object have separate lifetimes, destroying the runner drops the caller but keeps every subscriber. Unity's overloaded null check makes s_Runner compare as null afterwards, so the next add builds a new runner, which picks up the old static list. I want the delegate to be an instance field, m_UpdateCallback, so that it goes away with the component. The add path creates the runner if needed and then adds to that instance, and CreateRunner folds into it. The remove path does nothing when there is no runner, since there is nothing to remove from, and it must not create a runner just to unsubscribe.

Delegates are immutable, so Update invokes a snapshot. A handler that subscribes or unsubscribes while being called changes the field, not the invocation in progress, and the change takes effect from the next frame. I am updating the doc comment to say so, and the class summary to say that the runner holds the subscribers.

DelayCall subscribed to UpdateRunner and kept its own static pending list, which has the same lifetime problem. It gets its own runner component holding the pending calls, instead of re-subscribing on every Add. Any other subscribers that assume their subscription survives a destroyed runner probably need a look. A test should destroy the runner, subscribe a new handler and check that only that handler runs. It should also check that a handler added during Update first runs on the next frame, and that removing a handler when no runner exists neither throws nor creates one.